The generated wrappers no longer build against the current IL2CPP interop API. `il2cpp_runtime_invoke` now returns the native exception through an `out` parameter, but every call site still passes the exception slot by `ref`. All wrapper call sites need to match the new signature so the project compiles again.

Right now `EndPinMessageRequest` passes `obj` to `IL2CPP.il2cpp_runtime_invoke` by `ref`, with a zero instance pointer marking the call as static. It then hands the same `obj` to `Il2CppException.RaiseExceptionIfNecessary`. The binding now declares that last parameter as `out`, so `ref` no longer matches. The clean fix is to switch the modifier to `out` at each call site and leave the method pointer, instance pointer and argument array alone.

The same pattern repeats across many wrappers: constructors, getters and static helpers. Each one needs the identical one-word edit, and I should search the project for any remaining `ref` uses. With `out`, the callee must assign the exception slot. The existing `default` or zero initializers become redundant but harmless, so I leave them in place. A build is the main check. A test would pin down that a native exception is still raised as a managed one after the call.